The members of the schedule format setting for delivery spots have misleading names. "Timestamp" gives a time-only schedule, "DateTime" gives a date only, and "DateTimeAll" gives date plus time. They should be named after what each one shows, so configuring and reading the code stops causing mix-ups.

Right now the switch on SystemInfo.DeliverySpotScheduleFormat maps Timestamp to "HH:mm" with mask "{time}", DateTime to "MM/dd" with mask "mm/dd", and DateTimeAll to "MM/dd HH:mm" with mask "mm/dd hh:mm". The behaviour is fine, but the names do not match it. I'm renaming the DateTimeFormatType members to Time, Date and DateTime, and keeping every format and mask string as it is. I'm renaming rather than adding aliases or comments, because aliases would keep the confusing names around.

The risky part is that the name DateTime is reused for a different meaning. Every other place that uses DateTimeFormatType.DateTime has to become Date, and every DateTimeAll has to become DateTime. Otherwise a missed DateTime still compiles but silently shows the wrong format. I also need to check whether the setting is stored by name or by number in config or a database. Stored names would need migrating, and numeric values must keep the same order. A test should check that each of the three members produces the right ScheduleFormat and ScheduleMask pair.